When a PIN connection attempt fails, the dialog leaves the PIN box and Connect button disabled and keeps showing "Connecting...". The user has to close and reopen it to try again. After a failure, they should be able to enter and submit another PIN straight away.

When a PIN is submitted, the handler sets `connecting` to true, sets `lblTip` to the localized "Connecting..." text, disables `txtPin` and `btnConnect`, and calls `RemoteLib.ConnectServerByPin`. The result handler only does something in its success branch, where it calls `DoClose` through `SafeInvokeCallback`. Nothing handles a failure, so the controls stay disabled and the flag stays set. The comment in the handler also says the input stays disabled "after sending", which is no longer accurate once failures release it.

I'll add a failure branch that runs only while `connecting` is true. That way notifications that don't belong to an attempt in progress leave the dialog alone. Like the success path, it runs through `SafeInvokeCallback` because the callback probably arrives off the UI thread. The branch clears `connecting`, re-enables both controls, and calls `OnLanguageChanged`. I'm calling that instead of hard-coding a string because it probably rebuilds the localized idle tip, but I should confirm it resets `lblTip`.

Tests should cover three cases. A failed attempt re-enables both controls, clears the flag and replaces the "Connecting..." tip. A success still closes the dialog. A result that arrives while no attempt is running changes nothing.